When typing in the country-worked box on the entry form, nothing checks that names complete from the country file. For example, typing "Ja" should fill in "Japan". Without a test, this autocomplete can silently break and cost operators keystrokes during fast logging.

The entry-form test already tabs out of the call field with "VE3XYZ" and checks the lookup fields: country "Canada", CQ zone "4", section "ON". It does not check that the country box completes as the user types. I want to extend that same scenario rather than write a new one. The form is already loaded with a country file, so a known name like Japan should be available.

The box holds "Canada" from the previous step, so I clear it first through Ui.Find on the TextBox, then type "Ja" with Ui.Type. That goes through real key input, which is what triggers completion; setting Text directly would not. The test should then assert that the box reads exactly "Japan". That pins down that the completion source is the loaded country list and that the suggested text is committed into the box. I assume "Ja" uniquely resolves to Japan in the test country data; I still need to check that against the file.